Rotated bounding boxes come out wrong in model coordinates. When I take a box that is not centred on the origin, turn it about Z, and ask for its corner points in model coordinates, the points don't match the turned box. Drawing it gives wrong edges, and the axis markers don't start at the box centre. I need the model-coordinate corners to be the real eight corners of the box as it was turned about its own centre, with the drawn edges and axis markers matching. This matters because anything that draws or measures a rotated box relies on these points.

Right now getCornerPoints with modelCoordinates set takes only two points from getMinMaxInModelCoordinates and builds eight axis-aligned corners from them. That helper takes the inverse of m_box.Transform, zeroes its origin, applies it to Min and Max, and adds the transform's origin back. This is wrong twice over. It applies the rotation in the reverse direction, and two opposite corners of a rotated box can't rebuild the other six by mixing their coordinates, because the result is always aligned to the model axes. For a box at the origin with a simple rotation the error can be hard to see. A box off the origin shows it at once.

The fix that fits the data is to build the eight corners in box coordinates from Min and Max, as the unrotated branch already does, and then map each one with m_box.Transform.OfPoint. I'll simplify getMinMaxInModelCoordinates in the same way, to a plain OfPoint of Min and Max. That drops the inverse and the try/catch that silently returned zeros. Other callers of that helper probably need a look to check they expect the forward transform. In draw, the axis-marker origin is currently run through the inverse transform as well. getCenterPoint probably already gives the centre in model coordinates, so I'll use it directly, but I should confirm what it returns.

The test should use an off-origin box, (1,2,0) to (5,4,1). Before rotation it should check the exact corner order. After a 30° turn about Z it should check each corner against the turned half-extents (±2, ±1, ±0.5) around (3,3,0.5), compared with a tolerance. Drawing should give twelve edges with lengths four each of 1, 2 and 4, then three marker lines that all start at the centre.